Each run of the cmDB_app tests leaves a new database file behind in the system temp folder, so leftover files pile up over time. The tests should keep their database in the test output folder and start every run from a fresh, empty file.

Right now the static ConnStr initializer passes Path.GetTempFileName() to TdsServer.Start as the database file. Every time the test class loads, a new uniquely named file appears in the temp folder, and nothing cleans it up. GetTempFileName also creates the file at zero bytes. I'm assuming TdsServer.Start handles an existing empty file, but that's worth checking.

I'll add a small static helper that builds a fixed path under AppContext.BaseDirectory, next to the Database folder that already holds schema.sql and seed.sql. It deletes any file from an earlier run and returns the path. File.Delete does not throw when the file is missing, so the first run needs no special case. A fixed name means at most one file ever exists and each run begins empty, which matters because seed.sql would probably clash with rows already there. An alternative is to delete the temp file when the run ends, but a crashed run would still leave it behind. The helper runs from a static initializer, so if two test processes share the output folder at the same moment they would collide, which I think is unlikely. Nothing else has to change. A useful test would check that the existing tests still pass on a second run in the same output folder.